The setup window in ValvivexSetup (titled "VALVIVEX Stadion tv") is built on a rect field and a window callback whose names call it a scoreboard import window ("ScImport"). It is not one. The misleading names make the class harder to read and invite confusion with any real import window elsewhere in the project. The window's field and draw function should carry names that say they belong to the setup window. Behaviour must not change: same window ID, same starting position and size, the same clamping to the screen, and the same drag area.

Right now ValvivexSetup keeps its window geometry in scImportRect, which starts as new Rect(74, 53, 750, 0). Start then overwrites its width and height with boxWidth and boxHeight. Update eases boxHeight toward boxHeightX and copies the result into the rect's height. OnGUI, when setup is true, draws GUI.Window with id 44 using the ScImportFenster callback, then clamps x and y to the screen. Inside the callback, the drag strip is the rect's width minus 35, with a height of 20. None of this has anything to do with importing. The names look like they were carried over from another window, and they now mislead anyone reading the setup code.

The fix is a pure rename. The rect becomes setupRect and the callback becomes SetupFenster, keeping the existing German "Fenster" suffix so it still matches the file's naming style. I'm not restructuring anything. For example, I'm not folding the width and height assignments into the field initializer, because that would move the point at which boxWidth and boxHeight are read and could change the behaviour. Window id 44, the title string, the clamping and the drag rect all stay exactly the same.

Every use of the old names has to be updated: the field, Start, the height sync in Update, the three lines in OnGUI, the callback's declaration, and its DragWindow call. The field is private and the callback is referenced only by delegate inside this class, so this file is probably the only place to update. Still, I'll search the project for the old names, including any reflection or SendMessage strings, to be sure. There is no real logic to test. The check is that it compiles and that the window still opens, drags, animates its height, and stays on screen as before.